The ProcedureReplyEdit controller code and several related tendering controller files pull in many namespaces that nothing in them uses any more. The clutter hides which modules these controllers actually depend on, produces unused-import noise, and makes later refactoring harder. The wanted outcome is that these files import only what they need, with no change in behaviour, and that the solution still compiles.

This partial of ProcedureReplyEditController imports a long list of namespaces. As far as I can tell, nothing in its body resolves through the BLTemplate RenderModels namespace, the generated Tendering constants, PublicContracts, the Marketplace Messages namespaces, ApplicationParameters, the Popup models, the DocumentsManager ContractsGenerated namespace, ProcedureDocuments or BLFriendlyUrl. The class already names its base, ProcedureReplyEditControllerGenerated, by its fully qualified name, so that does not depend on an import. I keep what the class still relies on: the tendering models and controllers, the common and tendering service contracts, Newtonsoft.Json, System.Web and System.Web.Mvc, the MvcLib TreeModel, Controllers and FlatTree namespaces, X509Certificates and the DocumentsManager service contracts. I am doing the same trim in the neighbouring tendering controller files rather than running a cleanup over the whole solution, so the change stays easy to review.

There are risks. A namespace that only supplies extension methods never appears as a type name, so I can't judge by eye alone. Dropping an import could also change which type an ambiguous simple name binds to. Imports apply to one file only, even for a partial class, so each partial must still compile on its own. The check is a clean build followed by the existing controller tests, which should pass unchanged. No new test is needed, because behaviour must stay the same.